When the search for move-send size sheets fails, nothing happens. The error is swallowed, and the user gets no message and no idea why the list did not refresh. Show the failure to the user instead of hiding it. The same problem affects the other search screens.

Right now the search method builds the `sel` query and ends it with an order by AccDate descending. It then calls `ds.Clear()` and merges the result of `da.DataSetLoad` straight into `ds`. Everything sits inside a bare `catch {}`, so a bad query, a connection problem or a load error is silently discarded. Worse, because the load runs inside the `Merge` argument after the clear, a failed load probably still leaves the grid already emptied, and the user can't tell why.

I'll load into a local `dsLoaded` before calling `ds.Clear()`. That way a failing load throws before the existing sheets and their merged detail rows are dropped. I'll catch `Exception ex` and show `ex.Message` in a MessageBox with the "系统提示" caption and an error icon, matching the sibling search screens I'm fixing the same way. A test should force `DataSetLoad` to throw. It should check that the message appears and that `ds` keeps its previous rows.